When the invitation launcher runs under a non-Windows .NET runtime such as Mono, it probably cannot find its own executable. It then cannot read the invite config appended to that file. The updater also builds paths with hard-coded backslashes. Launcher and updater should work on either platform.

Today `Invite.ExePath` returns `Process.GetCurrentProcess().MainModule.FileName`. That is the path of the process image, not of our program. Under Mono the process is probably the runtime binary, so the launcher would scan the wrong file for the "WBNEXT-INVITE-CFG:" marker and find no config. Asking the entry assembly for its `Location` gives the path of the launcher exe itself whether or not a host runtime sits in front of it. I'd rather use that than add platform checks or special-case the runtime name.

Two edge cases to keep in mind. `GetEntryAssembly()` can return null when the code is hosted in an unusual way. `Location` can be empty in single-file packaging. Neither applies to a plain launcher exe.

The updater needs a matching fix. Replace the literal backslashes in `Within`, `Local`, `GameRunning`, the `LaunchExe` join, seed lookups and staging paths with `Path.DirectorySeparatorChar`, so manifest paths and the root-prefix checks stay correct on Unix.

Tests should pin down two things. `ExePath` names the launcher exe, and the config is found, when run through the runtime host. `Within` still rejects `..` escapes with the native separator.